In this condition template, GetResult logs the "field:value" text under the Error log category, even though nothing has failed. Routine trace output then mixes with real errors, and error-category routing and alerting get cluttered. These messages should be filed as ordinary, general logging.

GetResult writes two log entries. The first records FieldName and InputValue every time it is called. The second records the built "field:value" string, but only when InputValue is not null. Both go to LogCategory.Error at TraceEventType.Warning. An empty but non-null InputValue still produces "field:" and still logs. These are diagnostic traces, not failures, so the Error category is wrong. Other providers and condition templates use APP, Debug, System, BusinessLogic or Service for similar messages, which looks like inconsistency rather than intent.

I'll move both calls to LogCategory.General and leave everything else as it is: the Warning severity, the message text and the return value. Lowering the severity is a separate decision and might break existing filters. I'm not removing the logging either, since someone probably relies on it. The neighbouring condition templates and the provider classes need the same category change to stay consistent. General has to exist in the LogCategory enum, which I still need to confirm. A test should check that GetResult returns null for null input and "field:value" otherwise, and that both log writes use General.